When a layout is saved and opened again, the search fields set under 検索項目... are lost, and so are the custom colours added in the colour dialog. Both are written to the layout file, but neither comes back on open. Users have to set them up again every session. Also, choosing a file that is not a layout, such as a CSV, is not refused. The program goes on as if it were a layout and records it as the layout's file. Opening should restore everything that was saved and cleanly reject a file it cannot open.

The save side already writes SEEK_COLUMNSCOUNT and one RECORDINDEXn group per search field (FIELDNAME, FIELDVALUE, SIGN) under SEEKFIELDSINFO. A comment there even admits that ReadPublicConfig never restores them. The read side handles history and bespeak columns and the call-result colours, but it never touches LstSeek_Columns or the CUSTOMERCOLOR node. Separately, the loading routine calls XMLOperate.Context.OpenXMLFile and ignores its result. Then it sets PublicDef.Context.StartXMLFile and keeps reading, so a file that is not XML is still taken as the layout.

For the search fields I mirror the writer. I always assign a fresh LstSeek_Columns, so a file without search fields leaves an empty list rather than the previous layout's. I read the count from SEEK_COLUMNSCOUNT; a missing node probably reads as 0 through ReadValue. I stop if SEEKFIELDSINFO is absent, and fill each stSeekFields from its RECORDINDEXi child. For custom colours, I add each child of CUSTOMERCOLOR through AddCutomerColor with ReadColor, only when the node exists. That keeps older files without it loading as before. The outdated comment on the save side gets corrected.

For the open failure I throw an IOException carrying the file name as soon as OpenXMLFile returns false. That stops things before StartXMLFile is assigned and before anything reads from a document that did not load. I could return early instead, but the routine's callers would then have to learn a new result. An exception probably reaches the existing error path that shows "業務設定ﾌｧｲﾙが見つかりません｡". I still need to check that this path also clears StartXMLFile and the controls left from a layout opened earlier. Elsewhere, ClearLayout now resets CSVFile, the caption, the column lists, and LstSeek_Columns for 新規作成.

Tests should pin down several things. Search fields set through the dialog, with one sign changed, must survive SaveLayout then OpenLayout with names and signs intact. A COLOR added to CUSTOMERCOLOR in the saved file must show up in GetCustomerColors after opening. Opening a CSV after a real layout must show the not-found message, leave StartXMLFile empty and leave no controls.